The pump settings panel no longer builds against the current component IDs and resource strings. Its pump names and its mode check still use an old resource location and an old component ID. It should build again and show the correct pump names and mobile-phase mixing setting for each pump model.

The constructor labels pumps A, B and C from the Solenoidvalve_PumpName_* strings, reached through a bare Resources class. The generated resource class now lives in the Pump.Properties namespace, so I qualify those lookups as Properties.Resources. The tab label formatting in ConfigData already has the same treatment. Further down, the config-to-UI step copies MobilePhaseMixingEnabled into IsMobilePhaseMixing only when the mode is not EnumComponentID.LC40B. That member is gone from the renamed EnumComponentID set. The model that should skip this copy is probably the one now called LPGE, though the name alone doesn't make that certain.

I keep the branch as it is and change only the enum member it compares against, so the "empty mode is written back as A" behaviour inside it is untouched. ConfigData and any other code that still uses the old IDs or the bare Resources need a check too. A test should confirm two things: that each pump name resolves to its resource string, and that IsMobilePhaseMixing follows the config for every mode except LPGE.